In the duplicate-name check when saving a visual template, the loop variable is called `tem`, which is cryptic and easy to misread. The same kind of opaque short names appear elsewhere in the dashboard code. They should become descriptive names so the validation logic reads clearly, with no change in behaviour.

The save path checks whether a template title is already taken. It has two branches. When `objVisualTemplate.IsAdd` is true, it loops over `WallBoardApp.Instance.VisualTemplateList` and rejects any entry whose `Title` equals `txtbx_Name.Text`. In edit mode it also skips the entry whose `Id` matches `objVisualTemplate.Id`. In both branches a match calls `ShowNameValidation` with the "DisplayTemplate.AlreadyExsist" tag and returns. The loop variable `tem` says nothing about what it holds, and in the edit branch it sits right beside `objVisualTemplate`. Renaming it to `template` makes the comparison read plainly.

This is a pure rename inside each loop's scope, so the title comparison stays case-sensitive, the Id exclusion stays as is, and the message tag is unchanged. I keep the existing comments because they still describe the behaviour. `template` is a keyword only in C++, not in C#, so it is a valid identifier. I am doing the same kind of cleanup in the neighbouring files, such as `qsl` and `men`, for consistency. Existing tests for duplicate detection should pass unchanged. They should cover a case-differing title being accepted and an unrenamed edit being saved.